When product addresses are in directory mode, a product with no category links to a page under /supply/, but that page is never generated, so the link is dead. Separately, after a new product is added, regenerating a category's city pages still lists the old products. Uncategorised products should get their /supply/ page, and city pages should show newly added products.

The 供应首页 branch always writes the /supply/ list, but it writes product pages only when DirectoryPath is false. In directory mode, categorised products get their pages under their category directory through the 产品列表 branch. A product without a category is different: its ProductLink falls back to the /supply/ address, so it is linked from the list but nothing writes it. I could generate every product under /supply/ in directory mode, but that would put duplicate copies of categorised products there. Instead I keep the static behaviour and, in directory mode, write only the rows whose ProductLink equals SupplyLink. I also widen the enum's doc comment to say this. The test regenerates page 3 with isdel set. It checks that the lone product's /supply/ page exists with its 无类 heading, and that the categorised product's directory does not appear under /supply/.

For the city pages, the cache reset clears NewsType, Products and ProductType but not ProductsAspx. So GenerateCityAspxPageByProduct probably keeps building from a stale product list. I add ProductsAspx to that reset. The test inserts a 新品 product into the top category and calls gen.Open(), which I expect goes through that reset, though I still need to confirm it. It then regenerates and asserts that the new product's link appears in that category's city_index.aspx.